In the order service, the property-change notifications cast `this` to `object` before passing it to `PropertyChanged`. The cast does nothing and adds noise. The code should read cleanly with the same behaviour, in step with the wider cleanup of redundant code in the mobile core.

Two places raise `PropertyChanged`. One is the `PaymentMethod` setter, which assigns `base.PaymentMethod` and then raises the event for `nameof(PaymentMethod)`. The other is `OnPropertyChanged`, which takes a `[CallerMemberName]` argument. Both pass `(object) this` as the sender. The handler's sender parameter is already `object`, so the reference converts implicitly and the explicit cast is redundant. Dropping it changes neither the sender value nor the property names that subscribers receive.

I keep the scope narrow. I am not rewriting the setter to go through `OnPropertyChanged` or the equality-checking helper. That would change when notifications fire, for example skipping the event when the value is unchanged, and this is only a noise cleanup. The other cleanups in the same sweep are similar, such as inlining temporaries that are returned at once. Existing tests on the property notifications should pass unchanged. A useful check is that setting `PaymentMethod` still raises exactly one event, with the sender being the service instance and the property name "PaymentMethod".